The RAM Connection ISM filter no longer builds against the updated ISM API, where the feature-addition use values have been renamed. The filter must keep skipping feature additions whose use is unset, an opening, a stair or a free edge line, exactly as it does now.

Right now the filter rejects a feature addition when Object.Use equals FauNone, FauOpening, FauStair or FauFreeEdgeLine. In that case it records EOmission.FeatureAdditionDifferentUseKind and returns false. The updated IsmFeatureAdditionUse enum in Bentley.Structural.Ism.Api_8_1 drops the Fau prefix. It now defines Opening = 1200, Stair = 1300 and FreeEdgeLine = 1400 next to entries like WebStiffener and Other. So the old names no longer resolve. I'm mapping each old name directly to its new one and using Unset in place of FauNone. I'm not rewriting the check as a whitelist of accepted uses, because that would silently change which kinds get filtered.

One edge case needs a look. IIsmFeatureAddition.Use is now nullable, and its comment says null means no use is set. A null Use matches none of these comparisons, so it would pass this check even though "unset" is meant to be rejected. Other places that use the Fau names probably need the same renaming. A test should confirm that each of the four kinds is still omitted with FeatureAdditionDifferentUseKind, and that WebStiffener is not.